A RequestResponse can only say whether a request faulted, not how the backend answered. Callers need to see the backend's status, as an EApiResponse value, next to the data or the error message. Only then can they tell different failures apart instead of treating every fault alike.

RequestResponse<T> already has a constructor that stores data. Apart from that, callers only get the isFaulted flag and a RequestError. The backend's answer code is lost, so a caller can't tell one non-success answer from another. I'll add a public Status field of type EApiResponse. I'll also add two constructors: one takes a status and data, the other takes a status and a message. In both, isFaulted comes from the status, so anything other than EApiResponse.SUCCESS counts as a fault. Deriving the flag this way means the two can't disagree. The message constructor builds a RequestError with readableMessage set to the message and errorType set to Message. That way the existing error handling still has something to read.

One edge case: calling the message overload with SUCCESS gives a non-faulted response that still carries an error. I'll allow it, but call sites should avoid it. The existing constructors don't set Status, so it keeps its default value. I still need to check what that default means for EApiResponse. Equals currently compares only data and dataAsText, so Status is left out of equality. The call sites that know the backend status need updating to use the new constructors. Tests should check that isFaulted follows the status for both overloads, and that the message ends up in error.readableMessage.